Sharing a file more than once from the same window misbehaves. Each share leaves a DataRequested handler attached to the window's DataTransferManager, so later shares run every earlier handler too. The title and files can come from a stale earlier share. Each share should supply only its own title and file.

The share service gets the DataTransferManager for the window handle through the interop GetForWindow call. It then subscribes an anonymous delegate to DataRequested that sets the title to baslik and the storage items to the captured file. The manager is tied to the window, so it is probably the same object on every share. The anonymous delegate can never be unsubscribed, so handlers pile up. On the next share, every old closure runs against the same request, and whichever runs last decides what gets shared.

I'll put the handler in a nullable TypedEventHandler local first, so the delegate can refer to itself. It unsubscribes as its first step, and only then do I attach it. I considered unsubscribing after ShowShareUI returns, but the request event can fire after that call. Letting the handler remove itself is tied to the actual use. One edge case remains: if the share UI is cancelled before the request fires, that one handler stays attached until the next share triggers and removes it. That next share's request would first be filled by the leftover handler with the previous file, then overwritten by the new handler attached after it, which I should keep in mind. A test should share twice from one window and check that the second request carries only the second file and title.